The pricing code in this inquiry-parts form is hard to follow. The rate mode is picked by casting the numbers 0 and 1 to InRateType instead of naming the mode. Locals are called num, num2 or info2. In the sale-price editor, the typed price is even held in a variable called newRate. The margin footer and a call whose result is never used add more noise. I want the code to say what it means without changing anything users see: prices, coefficients, VIP fields, saving and the margin text should behave exactly as now.

Right now the form picks the pricing mode in three places: the batch-set button, the regional-price loop, and the load handler that wires the in-cell editors. Each one uses the same expression, which casts 0 or 1 to InRateType depending on whether SysArg.PartInRate is 0. Only the comment explains that 0 means the first enum value and anything else means the second. The result feeds PriceRateUtil.CalcPrices, CalcPriceByRegion and CalcRate. A reader has to find the enum to learn which mode is which. I want to write InRateType.MUL and InRateType.DIV directly. Before I do, I need to confirm in the enum that MUL really has value 0 and DIV has value 1. If the declaration order or explicit values differ, the swap would quietly flip every coefficient, so that check matters more than anything else here.

The names are the other problem. In btnBatchSetRate_Click the parsed coefficient is called num, and I'll call it rate. In the load handler, the txtPriceRate delegate holds its new coefficient in num2, which becomes newRate. The worse case is the txtPrices delegate. There, the sale price the user typed sits in a variable named newRate, and the coefficient worked out from it is called num. That reads backwards: anyone checking whether "Prices" and "PriceRate" are written to the right cells would be misled. I'll rename them to newPrice and rate so each SetFocusedRowCellValue call plainly writes a price to Prices and a rate to PriceRate. In the VIP lookup, info2 becomes vipInfo. The closure still captures the load-time type variable, so the in-cell handlers keep the mode read at load while the buttons re-read SysArg on each click. That is the behaviour the existing comment describes, and I'm not touching it.

In the summary handler, the total margin is built from d, num2, num3 and num4. I'll call these sale, cost, profit and total. The existing comment already says that profit plus cost is just the total sale. I'll leave the arithmetic as it is rather than collapsing it, so the result and the zero-total guard stay identical. The guard still compares total against 0M, and "0.00" stays the fallback. The only other change there is removing the redundant parentheses around the ToString("0.00") call. The worked example in the comment, with sale 100 and cost 90, should still give 10.00%.

In the save path, the result of instance.GetParts is stored in list2 and never read. I'll drop the local but keep the call itself. I can't be sure GetParts has no side effects, such as loading or caching, and removing the call would be a behaviour change rather than a cleanup. Whether the call is needed at all is a separate question.

I'm deliberately not pulling the mode expression into a shared helper or property, even though it appears three times. Its timing differs between the click handlers and the load-time capture, and a shared member would make it easy to blur that difference. Named enum members already give most of the clarity at no risk. Nothing outside this file needs to change, since only locals and expressions inside method bodies are affected.

Testing should lock in that behaviour is unchanged. With PartInRate at 0 and then at a non-zero value, batch-setting a coefficient, applying regional pricing, and editing either cell should produce the same PriceRate and Prices as before. Typing a sale price must land in Prices, with the derived rate in PriceRate. Unparseable batch text should still only show the warning. The margin footer should read 10.00% for the example rows and 0.00% when the totals are zero.